When a RealtimeAsr instance is connected a second time, its new recognition task starts out looking already finished, or failed, because flags from the previous task carry over. The old socket also stays open. A reconnected instance should begin a fresh, unfinished task with no leftover state from earlier tasks.

ConnectAsync already makes a new taskId and resets the sentence state (_committed, _curText, _curSid, _committedThrough, _lastText) so that text from earlier tasks does not mix in. The task-state flags are not reset, though: started, finished, failed and ConnectFailed keep whatever the last run left. So after one task completes, a reconnect reports Finished right away, and a caller waiting on it would stop before any audio is handled. The previous ws is also just overwritten by a new ClientWebSocket without being closed.

The fix belongs in the same reset block, before the new socket is created. I clear the four flags there and call Dispose() so the earlier socket is closed before ws is replaced. I probably still need to check that Dispose only tears down the socket and tolerates being called when nothing is connected yet, as on the first connect. The test should finish a task, reconnect the same instance, and assert that Finished is false.